The hook delegate declarations for the Liquid event args (the CreateLiquidMergeTileEventArgs constructor hooks, and the Invoke, BeginInvoke, EndInvoke and constructor hooks of its OriginalMethodDelegate) carry an EditorBrowsable(Never) attribute written as a plain System.ComponentModel reference. In the neighbouring hook files the attribute type is sometimes prefixed with global:: but its argument is not. Every such reference should resolve to the real framework namespace no matter what else is in scope, so the hooks keep compiling and stay hidden from IntelliSense. The attribute should be written the same way everywhere.

Every hook delegate here is marked with EditorBrowsableAttribute, passing EditorBrowsableState.Never, so these hook_ and orig_ types stay out of completion lists. The delegate signatures already use global:: for every type they mention: global::On.HookEvents..., global::HookEvents..., global::System.IAsyncResult and global::System.AsyncCallback. Only the attribute line still says System.ComponentModel with no prefix, both for the attribute type and for the enum value passed to it. So the file is consistent about qualification everywhere except on these attributes.

The problem is how the compiler looks up names. An unqualified System is resolved by walking outward from the enclosing namespaces and types, and it only reaches the real global System namespace if nothing closer is named System. These declarations sit inside nested static partial classes under On.HookEvents.Terraria, and the partial class Liquid can be extended from other places. I can't promise that nothing in that chain, or in a using directive somewhere, ever introduces a System member. If something did, the attribute would bind to the wrong thing or fail to compile, and that failure would show up far from its cause. The rest of each line was already written with global:: to rule this out, so the attribute is the one weak spot.

The fix is to prefix both references with global::, the attribute type and the EditorBrowsableState.Never argument. Adding a using System.ComponentModel; and shortening the attribute to EditorBrowsable(...) would be tidier to read, but it brings back the same lookup problem through a different route. It would also differ from how every other type on these lines is written. A file-level alias is likewise more machinery than the problem needs. Writing global:: inline matches the style already used in the signatures, and the change is easy to check one line at a time.

The half-fixed case matters too. In several sibling files the attribute is already written global::System.ComponentModel.EditorBrowsableAttribute, but its argument is still the bare System.ComponentModel.EditorBrowsableState.Never. That is just as exposed, because the argument is a separate expression with its own name lookup. So I have to qualify both parts everywhere, not just the attribute name. The files touched together with this one include the Projectile OriginalMethodDelegate hooks (FindBannerToAssociateTo, FindBlockCeiling, FindBlockSurface, FillWhipControlPoints), LiquidCheckEventArgs, the MassWireOperationStep hook and the WorldGen PlaceWall hooks. The same fix applies to each. Other files probably have the same pattern, and a search for the unprefixed System.ComponentModel inside attribute arguments should find them.

Behaviour does not change. The attribute resolves to the same type and the same enum value in today's build. The delegate names, parameters and return types, including nint method in this file and global::System.IntPtr or IntPtr in the others, stay as they are, and the XML doc comments are untouched. Consumers see no difference beyond the delegates remaining hidden as before.

For a test, the useful thing to pin down is that these declarations still compile when a type or namespace named System is visible from inside On.HookEvents.Terraria. A small compile check that adds such a name and builds the hook files would catch any reference I miss. A reflection check could also confirm that each hook_ and orig_ delegate still carries EditorBrowsableAttribute with state Never, so the attribute is not lost while I touch these lines.